When a player starts a mission from the mission list ahead of an earlier unfinished one, then talks to the Mentor and agrees, solving that started challenge credits the wrong mission. The mission the player actually started from the list should stay the active one and be the one marked solved, whether or not the Mentor conversation happens in between.

In the existing mission test, the player solves challenge 1 and is told "Return to the Mentor". If the player then starts Login from the list and uses the Mentor, the Mentor answers "Finish your mission first." Agreeing there probably resets the current mission to the next one in sequence rather than keeping the one chosen from the list. So a correct answer for challenge 3 ends up marking `MissionsComplete[1]` in `RoomsMission`. The fix belongs in how the Mentor talk picks or overwrites the current mission, which still needs a look. I would not special-case the list, because the list start should simply be authoritative. The agree path should leave an already running mission alone.

For the test, the `Answer` helper currently hardcodes `challenge_id` 1. It needs an id parameter that defaults to 1, so existing calls keep working. The test should start Login from the list, talk to the Mentor and agree, then post the challenge 3 flag and wait for `Talk.Succeed`. It should then assert that `MissionsComplete[1]` stays false and that no script errors appear.